When an ad network fails to load an ad or has no fill, the ad stays stuck in its loading state and is never requested again. `CanShowAd` then stays false for that placement even after the network can serve ads again. A failed or no-fill load should free the slot so the ad loads again. Otherwise a single bad moment for a network leaves its ads gone for the rest of the session.

The Kidoz wrapper's `InterstitialFailedToLoad`, `InterstitialNoFill`, `RewardedVideoFailedToLoad` and `RewardedVideoNoFill` callbacks are empty bodies. Nothing tells `AdServices` that the load ended, so the slot probably stays in its loading state and is never retried. The other wrappers, Chartboost and SuperAwesome, need the same check. The wrapper base class already reports success through `AdServices.OnAdLoaded(this, _key, _type)`. I'll add a protected helper next to it that calls `OnAdLoaded` with `AdData.STATE_EMPTY`. It takes an optional key, and null means every loading ad of that type on this network. Kidoz callbacks carry no location key, so they pass null. Reusing `OnAdLoaded` with an explicit state avoids a separate failure path in `AdServices`. That assumes `OnAdLoaded` accepts a state argument, which I still need to confirm or add. While in the Kidoz wrapper, `Init` also has to call `Kidoz.init(dev_id, token)`.

The test runs once each for networks 1, 3 and 4. It sets `no_fill` on the Chartboost, AwesomeAds and Kidoz fakes and enables only that network, which needs `Only` to become internal. It asserts that neither "between_scenes" nor "movie_theater" can show. Then it clears `no_fill` and runs until both can show, which proves the failed slots were retried.